The message filter that brings the main window back to the front still belongs to another program: it sits in that program's namespace and expects that program's dialog. The HashChecker program cannot install it around its own main window, TfrmHashChecker. It should work with that window. It must also still take a reference on the LS owner and give it back exactly once when disposed, so nothing leaks at shutdown.

Today LSMessageFilter lives in APMPGUI and keeps a TLSOwner pointer and a GUIDlgSafe owner. The constructor calls Module1.rff on the owner pointer, skipping it when the pointer is null. PreFilterMessage calls FOwner.DoShowNormal. Dispose(true) goes through ReleaseOwner, which calls Module1.rfg and then nulls m_pLSOwner so a second Dispose does nothing. The HashChecker main window now has its own DoShowNormal. The new entry point creates the filter with that window and wraps it in a using block, so the only real mismatch is the namespace and the owner type.

I move the class into the HashChecker namespace, type the owner as TfrmHashChecker, and make the class partial. The fields and the release and Dispose path then live in a separate part next to the HashChecker-side release call. The constructor comment now names that call, cey, whose name is unclear to me. I will probably keep the same shape there: a null-checked release followed by clearing the pointer, so disposing twice stays harmless and a null owner is never touched. That other part still needs a look, to confirm it really defines m_pLSOwner, FOwner and both Dispose overloads. A test should start the program through its entry point, let the window come up, close it, and check that the thread ends. That proves the filter is installed, removed and disposed without fault.